Editing a task in the planning opens an undo group in the history, but some exits from the edit form leave that group open. Later actions then pile into a stale "Modification d'une tâche" group, and undo/redo stops matching what the user did. Every way out of the edit should leave the history with no group open.

The method calls Historique.Ajouter_Groupe near the top, and everything recorded afterwards goes into that group until Valider_Groupe closes it near the end. The existing comment already says each early return leaves the group open. I see two exits that skip the close. The first closes, disposes and nulls oFrm, gives focus back to the Gantt view, and returns. That looks like the cancel path. The second refreshes the task display through Formulaire_Actualise_Affichage_Tache, then disposes the form. That is probably the path taken when the form cannot be configured.

I treat the two exits differently. On the cancel path, entries may already be in the group, so I close it with Valider_Groupe, passing the same left date and selected tasks the normal close uses. Dropping it could lose entries that were already recorded. On the configuration-failure path, nothing useful has been recorded yet, so Annuler_Groupe simply discards the group. Both calls must run before the method returns, and I update the comment above Ajouter_Groupe to match. I still need to check whether any other return after Ajouter_Groupe skips both calls.

A test should open the edit and leave through each path. It should then confirm that no group is left open and that the next edit starts its own undo group.